The container service always talks to whichever container it was first asked about. After the first call, any later call for entities, filtered entities or the migrate validation snapshot sends its request to that first container, even when a different containerUrl is passed. Anyone working with more than one container through the same service therefore gets data from the wrong one, with no error to show it. Each call should reach the container its containerUrl names. The bearer token from the current request should still be attached as it is today.

Right now PrepareClient sets _httpClient.BaseAddress from containerUrl only while BaseAddress is still null, and sets the Authorization header in the same step. GetEntities, GetEntitiesWithFilter and GetMigrateValidationSnapshotJson then pass relative paths such as "{TypeName}?Limit=...&Page=..." or "SystemMigrate/ValidationSnapshot?include_total_count=..." to GetAsync, and these resolve against that base. Once one call has run, the null check never passes again, so every later containerUrl is ignored. The doc comment on PrepareClient already admits this.

Reassigning BaseAddress on every call looks like the obvious fix, but HttpClient does not allow BaseAddress to change after it has sent a request, and a shared base would also race between concurrent calls. So I'll leave BaseAddress alone. PrepareClient will build a Uri from containerUrl on each call and return it. Each method then passes new Uri(containerAddress, relativePath) to GetAsync, so the client's shared state no longer decides where a request goes. The token check still needs something to test. Since BaseAddress will no longer be set here, the guard becomes "Authorization header is null", and the token is still taken from the current HttpContext only on first use. I'll update the doc comment to say that each call gets its own address and the token is set once.

Combining the two Uris should resolve paths the same way BaseAddress did. A containerUrl that ends in a slash keeps its full path. One without a trailing slash loses its last segment, as it did before, so the first container's requests should not change. Query strings in the relative part carry over unchanged, including the unescaped filter that callers must already encode. An unparsable containerUrl still throws from the Uri constructor, now on every call rather than only the first. If the client was probably given a BaseAddress somewhere else, the old code would never have set the token. With the new guard it will, which I'll check against how the client is registered. The other methods of the service that I'm not touching here should also be checked in case any of them depend on BaseAddress being set.

A test should make two calls on one service instance with two different containerUrls and assert that each request goes to its own host and path, with the expected query string. It should also cover the snapshot route with both values of includeTotalCount, and check that the Bearer header is present on both requests.